Parsing vector, rect and color text with fewer components than the type expects throws instead of defaulting the missing ones. Take "(1, 2)" after ToParseable, passed to ParseVector3: the third component is read from a slot that doesn't exist, and the call fails with an index-out-of-range error. "(3)" breaks ParseVector2 the same way. Rect and Color have the same problem. Short input should parse, and any component that is absent should come back as zero. Saved values and user-entered text that leave off trailing components then load cleanly instead of crashing.

Each parse routine strips the parentheses, splits on separators, and reads each component behind a length guard. Component 0 is guarded correctly. Every later guard is off by one, though. The check before reading vs[1] is vs.Length >= 1, the one before vs[2] is >= 2, and the one before vs[3] is >= 3. Split always returns at least one element, so the y read in ParseVector2 is effectively unguarded. Any input one piece short of full indexes past the end. The comment in ParseVector2 even says that "(3)" throws on vs[1], so the failure is already known, just never fixed.

The fix is to require vs.Length > i before reading vs[i]. That change goes into ParseVector2, ParseVector3, ParseRect and ParseColor. I'd rather keep the per-component guards than swap in a loop or a padded array. The functions are short and read plainly as they are, and fixing the comparison changes nothing for full-length input. Components that are missing already default to 0f through their initializers, so no extra code is needed for them. Color is the one that stands out, since a missing alpha becomes zero, which is transparent. That is consistent with the other types, though, and the rule being asked for is "missing means zero". I'm also updating the comments. The header note on ParseVector2 says that text with plain ", " separators produces one piece and vs[1] throws. After this fix, the failure there is float.Parse being unable to read that single piece, not an index error.

The test should run a short string through ToParseable and then a parser. ParseVector3 on "(1, 2)" should give (1, 2, 0), which proves the guard on the third component works. Inputs that are too long, and the float.Parse culture issue, are both out of scope here.